The variance report has From and To boxes for narrowing the report to a range of codes, but filling them in changes nothing. The report still lists every item moved in the chosen dates, for one store or for all. Someone asking for items 9201 to 9201 also gets other items' increases and decreases for the day. The range should really limit the rows: to item codes when the report is run by item, and to category codes when it is run by category. It should work both with and without a store picked. With both boxes empty the report should stay as it is today.

The button handler builds its adapter in four places. The store combo picks a branch, deciding whether a.S_Code=@Store is part of the query, and within it one choice picks a sub-branch. Inside each of these, txtFrom and TxtTo decide between two queries, one for empty boxes and one for filled boxes. The trouble is that the filled-box query in every branch has the same filter as the empty-box one. Each query joins POS_INV_ITEM_TRN to POS_INV_ITEM_MST and POS_Store_Mst and filters on dt, TRN_TYPE in ('MI','MD') and Property_ID, and optionally on store. No query uses the text boxes' values, and no @From or @To parameter is ever supplied, so the range is silently ignored.

The fix is to add the missing predicate to each of the four range queries and nothing more. The two branches differ in what the range means. In one, the range should bound b.CAT_Code from the item master. In the other it should bound a.code, the item code on the transaction row. Going by those columns, the first branch is probably the category-wise run and the second the item-wise one. I'll confirm that against the condition at the top before settling it. I'll put the predicate right after the date bounds so the rest of each statement, including the grouping by UOM, code, store name, TRN_TYPE and name, stays the same.

I could collapse the four near-duplicate strings into one built query with optional clauses, and the code almost invites that. But that reshapes the empty-box queries too, which already behave as they should, and makes the change harder to check. Keeping the eight literal strings and editing only the four range ones keeps every other path byte-identical.

The parameters need care. @PropertyId, the dates and @Store are added after the adapter is chosen, @Store only when cbostore has text. I'll add @From and @To the same way, with a guard that is exactly the negation of the test that chose the range query, !(txtFrom.Text == "" && TxtTo.Text == ""). That way they are present precisely when the SQL names them. A short comment there will say so, because the coupling is easy to break. The values go in as the raw text of the boxes, so the comparison with a.code or b.CAT_Code relies on SQL Server's conversion.

One edge case is only one box filled. The guard still runs the range query, and the other bound becomes an empty string. What that does against a numeric code column still needs a look. It probably converts to zero and empties or widens the result, rather than meaning "open-ended". The request doesn't ask for one-sided ranges, so I'll keep the existing either-box rule. Non-numeric text is the other risk: against a numeric column the conversion would probably fail. That is worth checking before relying on the boxes for free input.

The test should pin the item-wise, every-store path. Seed a second item, 9202, in the same store on the same day with an 'MI' movement. Clear cbostore, set both boxes to 9201, and run for that day. Only code 9201 should come back, once for its increase and once for its decrease, with 9202 left out. I'll give 9202 the category 9201 too. Then the test also shows the item range reads a.code and not the category. The existing unfiltered assertions in the same test keep guarding the empty-box path.